The filter panel tests never touch the filter panel. They build a filter view model and hand its grid filter straight to the grid's data manager, then call the data manager again to clear it. What the user actually does is tick boxes on the panel and press Apply, and that path has no test, even though the panel is being reorganised into separate pages. Transaction-state filtering (committed, aborted, running) has no test at all. The tests should drive the real panel, and should show that unticking aborted and running transactions hides exactly those transactions.

Right now FilterPanelUsersHideTheirRowsUntilTheFilterIsCleared creates a FilterViewModel on the grid's project and DataManager. It unticks the "sa" user and calls grid.DataManager.ApplyFilter with the model's GridFilter. It reads the shown rows and FilteredOperationsCount, then calls DataManager.ClearFilter. FilterMetro never takes part. The panel is the class that implements IProgressInfo and runs the filter in the grid's progress bar, and it is being split into page controls such as DateAndTime, each bound in ControlInitialize to a piece of the grid filter. A break in that wiring or in the apply step would not fail this test.

So the tests should go through the panel. I'll add a small helper that builds the FilterViewModel and a FilterMetro and calls panel.ControlInitialize(filter), so the pages bind as they do in the application. It will also add the panel to m_models, which probably handles disposal after the test; that is worth confirming. The test then applies the filter by asserting panel.StartWork() returns true. I'd rather not keep calling DataManager.ApplyFilter alongside the panel, because that leaves the panel's apply step untested. Clearing goes the same way: I reset filter.GridFilter.Clear() and run StartWork again, instead of calling DataManager.ClearFilter. The final check that FilteredOperationsCount equals the unfiltered total then proves a cleared filter, applied through the panel, really shows everything again.

The existing assertions stay as they are. The user list still matches the database's user names, "shopweb" stays ticked, the filtered count lies between 1 and all − 1 inclusive, and no shown row belongs to "sa".

For transactions, I'll add a test that sets TransactionFilter.GuiAborted and GuiRunning to false through the same helper and applies it. In the session data, transaction 0000:00000394 was rolled back and 0000:00000397 is still running, so neither may appear among the TransactionIds of the first 1000 rows. 0000:00000393 must still appear, so the test can't pass just because the filter hides everything.